When a new project file's template variable replacement fails, the command cancels, but only after a project item has already been added to the model and a project node attached to the parent. The result is a dangling entry with no file behind it. A failed replacement should leave the project untouched.

Today the command adds the item with collection.Model.AddNewProjectItem, creates a ProjectNode through definition.CreateProjectNode, and calls SetParentAndModel. Only after that does it read definition.Template and call definition.ReplaceVariables with projectFilePath. If ReplaceVariables returns false, it throws OperationCanceledException. The existing comment even says the cancel happens after the item was created. The model and tree then keep an item whose file is never written. I don't know whether any caller rolls that back, so I should check how callers handle OperationCanceledException.

The simplest fix is to do the replacement earlier. It depends only on the template and projectFilePath, so I can run it right after the earlier cancellation check and before AddNewProjectItem. Cleaning up the item in a catch block would also work, but then I would have to undo both the model change and the node parenting. Nothing needs the node or item to exist before the replacement, so I'll just reorder the steps and update the comment to match. A test should make ReplaceVariables return false and then check three things: the command throws OperationCanceledException, no project item was added, and no file was created.